This persons view subscribes to the shared Visualization singleton's card-number and card-format events and never lets go of them. When the view is replaced, the old instance keeps reacting to card events and stays in memory. Only the view currently on screen should respond.

Right now the constructor attaches CardNumberChanged and CardFormatChanged to Visualization.Instance and nothing ever detaches them. The singleton lives for the whole session, so every view built this way stays reachable and keeps handling events after it leaves the screen. I want to tie the subscription to the view's lifetime on screen: attach on Loaded and detach on Unloaded. I'm not relying on an explicit dispose, because I'd first have to check that anything which swaps views would call it. Loaded and Unloaded fire on their own. The card form I'm fixing alongside uses the same pattern.

Loaded can fire more than once, and the constructor has already subscribed before the first Loaded. So the Loaded handler removes both handlers first and then adds them again, which keeps exactly one of each attached. A shared Unsubscribe helper does the removal for both Loaded and Unloaded. Removing a handler that isn't attached is harmless. A test should raise the singleton's events after Unloaded and expect no call. It should also check that one event raised after two Loaded passes reaches the handler only once.